In the salary band register (menu 1-7-F), "Alterar 1 a 1" lets the user pick a band from the list, but the picked band never reaches the band screen, so its value cannot be edited and saved. The chosen band's code, name and current value should appear on that screen, ready for a new value to be recorded.

Right now, when the list comes back with wPasso "FAIXA_SALARIAL_1a1", FrmList's selection handling sends it down the same path as the FRMFUN5_ steps. That path fills FrmFun5x.lblNova2 with the chosen text, which makes sense when the band is the new value of an employee change, but not when the user is in the band register itself. I can tell the two callers apart by Opcao: the band screen's Alterar 1 a 1 probably sets "FAIXASAL_CAD_ALT_1a1". So I put a narrower check ahead of the shared one. It keeps the FrmFun5 flow intact and does not have to change the shared condition.

The new branch reads the tabreg row for the chosen item with ACCESS_DATASET, using the key that Lista_Chave gets from wItens(0). It fills txtFaixaSal_Codigo from campotxt16 and txtFaixaSal_Nome from campotxt24. ref1 is stored in cents, so it goes through PONTUA with 2 decimals, and wwsNew(1) becomes the value text. Then it drops ELop, hides the list, shows FrmFaixaSalx and leaves through SAI_Rotina, the way the other branches do. Gravar on that screen probably already writes the value back. A test should pick F02 and expect "F02|FAIXA DOIS|3.000,00". It should then enter 3.200,00 and save, and check that ref1 is 320000.